The slider name labels (top and bottom) fade in and out with a fixed 300 ms duration. That hard-coded value can drift from the timing used by the rest of the slider's animations, so the label fades look out of step. The label fades should follow the slider's shared animation duration instead of their own number.

The setters for SliderPairTextTop and SliderPairTextBottom animate SliderNameTop and SliderNameBottom. They fade to alpha 0 when the pair text is null or whitespace. Otherwise they copy the text and fade to alpha 1. All four calls pass a literal 300 to SetDuration. I want these to use Duration, the duration value the slider class already exposes. That way a single setting governs every fade, and changing it doesn't mean hunting down magic numbers. I'm not adding a new constant just for the labels, because that would repeat the problem. I'm assuming Duration is in milliseconds like the literal it replaces. It's probably a long or int that fits SetDuration, but I should check its type and unit before relying on it.

The null and whitespace branches keep their early return and keep the old label text, so the comment's point still holds: the fade-out shows the last label rather than an empty one. Only the timing source changes. A test, or a manual check, should confirm that both the fade-out and fade-in of each label honour a non-default Duration.